When the config tool talks to more than one fax server machine, every machine shows the same fax property list, namely whichever machine was queried first. Clearing the cache on one machine also wipes it for all the others. Each machine should list its own server's fax properties.

In FaxServiceMachine, the fax property cache `_faxProperties` is a static field. The property getter fills it from `this._proxy.GetFaxProperties()` only when the field is null. So the first instance to ask sets the list for every instance, and later machines never call their own proxy. The existing comment even notes that clearCache on any instance empties it for all of them. That shared cache is the cause: the data is specific to each machine, but it is cached per type.

I'll make the field an instance field and reword the comment so it says each machine keeps its own. I could key a static dictionary by machine, but per-instance state is simpler and matches the one-proxy-per-object design. Other static code that touches `_faxProperties` will no longer compile. I still need to look at clearCache and any static helpers, all of which must be in this file since the field is private and the class is not partial. A test should use two instances with stub proxies that return different lists. Each instance should return its own list, and clearing one should leave the other cached.